ReviveStealth does not build against the reworked buff base class. It still writes a time-left field that the base no longer has, where the base now counts `duration` down each frame. It needs to compile again, keep stealth for p[0] seconds after a revive, and hold its timer while the player is not yet spawned.

ReviveStealth sets its lifetime from p[0] in the constructor. In its per-frame hook it adds Time.deltaTime back whenever the PlayerController is not Spawned, which offsets that frame's countdown so the timer holds still until the player spawns. The new BaseBuff keeps the remaining time in the protected `duration` field. Its internal Update subtracts Time.deltaTime, runs UpdatePassive (which calls OnTick) and ends the buff once duration is no longer above 0. The old `timeLeft` name no longer exists, so the fix is to rename it to `duration` in both places. Adding the `using Game.Core` import is harmless.

The hold still works because the decrement comes before UpdatePassive. The buff survives the frame only if `duration` is still above 0 after both the decrement and the add-back in UpdatePassive. I could redo the hold some other way, but renaming keeps the behaviour identical. Other buffs that used `timeLeft` probably need the same rename and still need a look. A test should check that the buff outlasts p[0] seconds while the player is unspawned and ends about p[0] seconds after spawning.